The boot scene still misses several parts of the real scene, so whole areas of the game cannot be driven or tested. The shop packs are loose placeholders: they are not on the fish, coin and stamina panels and have no product names. The item shop has no row to list. Story mode has no level points or stars. The free-offer buttons and the analytics test buttons are absent. Pop-up panels start visible, and the credits art cannot be loaded. I want the scene to match the real one in these places so shop and data tests can run.

Today the boot scene fills most script fields from two tables. ArraySizes gives a length for arrays such as "ShopManager.shopPacks" (10), and the wiring step then makes a child placeholder for each element. LeftEmpty lists the fields the game fills itself. For the shop that means ten anonymous packs hanging off the ShopManager, with no product and no tie to the panel that shows them. The MenuSystem fields that hold the spawned menus (titleMenu, storyModeMenu, optionMenu and the rest) are not in LeftEmpty, so they probably get placeholders even though MenuSystem creates those menus from the prefabs registered above. Story mode has no sizes for levelPoints, endlessLevelPoints or LevelPoint.stars, so the map has nothing to tap.

The shop needs real structure, and a length in ArraySizes cannot give it. So I take shopPacks out of the table and build the ten packs myself. Four go on fishPanel, three on coinPanel and three on staminaPanel, named fishpack1..4, coinspack1..3 and staminapack1..3, plus a special pack on the fish panel. Each gets "com.nk." plus its name as product, which is probably how the shop config names them. One helper makes the pack child, sets the product, wires it, and moves its saving label under a badge object of its own so a pack without a saving can hide the badge. fishPanel.shopItems reuses the first four packs rather than getting fresh placeholders. I also add a free button on each of the three panels.

The item shop lists rows built from ItemList.itemObject. I build that row as a prefab asset with the same Placeholder routine, and tag it like a button: tag "CustomButton", layer 8, and a box collider. I give its description a WrapText, and I put ListItem.list in LeftEmpty because the list sets it when it spawns rows. DataTests needs to build panels in the same way, so Placeholder becomes public. The GATest buttons had their onClick set in the inspector, so I make one button per method (GALog, AutoLog and the rest), named after the method, and point releaseFunc at that method.

Two general changes go into Make. A child whose type is a BasePanel is set inactive before its component is added. A pop-up inside a menu is saved hidden and its ShowMenu opens it. Adding the component while the object is inactive probably also keeps its start-up from running before that. Every CustomButton also gets an exSpriteBorder, because the free-video buttons recolour their frame. That adds a component to every button, so anything that counts components on buttons needs a look.

Edge cases: the pack ranges depend on exact bounds (i < 4 fish, i < 7 coin, the rest stamina), so an off-by-one would put a coin pack on the fish panel. OfferwallManager.adapters gets a size of 3 in the table even though the wiring sets it explicitly. That probably covers the placeholder pass that runs before the wiring. I also register "GamePlay/Credits" as an exSprite so the credits can load.

Tests should check that tapping the item shop row shows "ListItem(Clone)/tName: Shield", buys it for coins and refuses an eleventh. A story-mode test should tap levelPoints1/btn and levelPoints0/btn, see that stars appear only on cleared points, and see that the ready panel opens only for an unlocked endless point. A test of the shop panels should check that each pack sits on its panel. Every test should also assert that Engine.Exceptions stays empty.